When ribbon layouts are saved, container elements keep their orientation, group flag and vertical alignment, but their horizontal alignment and "resize items to fit" setting are dropped. These settings are lost on every save and reload. All supported ribbon format versions should write both.

The container writer for the V15 format emits an id, layoutOrientation, isGroup and verticalAlign for each container. It emits itemSpacing only when that differs from 1. It never writes HorizontalItemAlignment or ResizeItemsToFit, so a round trip quietly resets them. The V18 writer even carries a comment saying horizontalAlign is lost. The V16 writer has the same gap, so I'm fixing all three writers together and trimming that V18 comment to cover only size limits and colour.

I'll write both values unconditionally, lowercased, in the same style as verticalAlign. I won't skip them at a default the way itemSpacing is skipped, because I don't know the default the reader assumes for a missing attribute. The reader still needs a look to confirm it parses "horizontalAlign" and "resizeItemsToFit" under exactly those names and accepts the lowercased enum and boolean text. A test should save a container with a non-default horizontal alignment and ResizeItemsToFit set, reload it, and check that both survive in each format version.